When the player locks onto a fish that cannot be hit yet, the old aim marker and target box stay visible, and other players' markers that were hidden for the previous target are never shown again. The stale indicators should clear whenever the target is switched, so the panel matches what is actually targeted.

Right now the follow-target setter first destroys the old FollowTargetCloneFishObj. Then, if the new fish has IsCanHit false, it stores FollowTargetFish and returns at once. That early return skips the block below it, where my own group (IsMyGroup) turns the other PlayerGroups' Trans_Aim back on for the old FollowTargetFish. So switching to a not-yet-hittable fish leaves those markers hidden. Nothing on that path touches my own Trans_Aim or Obj_ShotTarget either, so they probably keep showing the old target's position.

The fix is to move the not-hittable check after the restore block, and inside it hide Trans_Aim and Obj_ShotTarget before storing the fish and returning. I keep the deferral itself. Update sees a target with no clone and calls back once IsCanHit turns true, and the normal path then sets the indicators up again. A test should switch from a live target to a not-hittable fish and check three things: the other players' aims are visible again, my own aim and box are hidden, and both come back once the fish becomes hittable. Passing a null target is unaffected.